In the enemy AI code, three area hits compute a normalized direction from the impact point to each nearby player. The bomb blast, the repeated close-range tick, and the landing slam all store it in a local called meleeAttackVector. None of these is a targeted melee attack. They are area hits whose direction exists only to push players away, so the name misleads anyone reading or tuning knockback. Give this vector a name that says what it is for. Damage amounts, radii and knockback strengths must not change.

In AI(), each of the three area effects loops over the four player slots. It skips null players and dead ones, and it checks the distance against a fixed radius: 1.25 around bombVector, 1.2 around myTransform, and 1.3 for the landing. It then normalizes the vector from the impact point to the player and passes it, scaled by 4, 5 or 8, as the knockback argument of takeDamage. The local is called meleeAttackVector in all three places. Its only use is as a push direction, and the bomb case is not a melee attack at all.

I'll rename it pushVector. Related code is already moving toward that name: the meteor, boulder and earthquake area hits are getting pushVector in place of tempVector. Keeping one name for "direction away from an area impact" lets a reader match all of these effects quickly. The single-target hits are getting direction, a different name. Those compute from myTarget rather than looping over playerScripts, so a different name there fits. I won't extract a shared helper for the loop-and-push pattern. It is tempting, but the radii, damage multipliers and the melee-sound block inside the tick case all differ, so it would be a larger and riskier change than a rename.

Each declaration sits in its own block scope inside the for loop, so the new name collides with nothing in the enclosing method. I'll rename each occurrence together with its single use in the takeDamage call. The math stays exactly as it is: normalized, multiplied by the same constant, and still truncating power × 1.5, × 0.2 and × 1.5 with (int). The comments about knockback 5 and 8 stay accurate because the values don't move.

The behaviour is unchanged, so a test only needs to confirm that. A player inside each radius should still get the same damage and the same knockback vector, and a player just outside should get nothing. After the change I'll search for any leftover meleeAttackVector in the enemy scripts.